Several UI startup scripts use misleading or throwaway local names, such as `height` and `width`, for values that are really pixel offsets. Some also keep unused or redundant temporaries. Variable names should describe what they hold, so that the layout code reads correctly and is easier to maintain. On-screen behaviour must not change.

In this script's Start, the local called `height` is not the screen height. It is Screen.height/2 - 20, which goes into pixelOffset.y. Likewise `width` is Screen.width/2 - 20, which goes into pixelOffset.x. Anyone reading this next to the screen dimensions could mix them up. Naming them `offsetY` and `offsetX` says exactly where each value ends up. I am keeping them as named locals instead of inlining them, because the existing comment about integer division explains the value, and a named value gives the comment something to point at.

This is a pure rename, so the integer arithmetic and the read-modify-write of pixelOffset stay identical. The companion scripts get the same treatment: clearer names, inlined single-use temporaries, and unused locals dropped. Other nearby code still needs a look for anything similar. There is no new behaviour, so the check is that every text element lands in the same place and at the same font size as before.